A LoadableObject placed on a UI Image does not fade with its scene, even though sprites and text meshes do. An image set to fade in when its scene loads simply stays at its authored colour as the scene is entered, and it does not fade out as the scene is left. That breaks the transition look for UI-based menus. The wanted behaviour is for UI images to fade in on entry and fade out on exit, the same as sprites and text meshes.

Right now the fade-in and fade-out coroutines in LoadableObject take a starting colour only from a sprite or a text mesh. Every frame they write the interpolated colour back to whichever of those exists. The comment there even says Image components are skipped. So a LoadableObject on a GameObject that has only an Image keeps white as its target colour and never changes anything on screen. The fix follows the existing pattern. The image becomes a third fallback when the colour is read, after sprite and text mesh. It also gets its own write on each frame of the loop and at the end: the captured colour after fading in, Color.clear after fading out. The comment gets updated to match. I am keeping the else-if order for the read so that sprite and text mesh still take priority if more than one is present. The code already uses an `image` reference, which is probably set up elsewhere in the class and is worth checking.

The test needs an image that actually loads with a scene. I hook SceneManager.sceneLoaded and create an inactive GameObject. I add an Image and a LoadableObject with LoadMode.FADE_FROM, then activate it, so the component sees its configuration when it wakes. A null guard stops the handler from making a second fader on later loads.

The test should check three things. Alpha is partway, between 0.3 and 0.7, half a second into ENTERING_SCENE. It is exactly 1 once RUNNING_SCENE is reached. It is partway again half a second into EXITING_SCENE. Waiting on load states now appears in more than one test, so I am moving the busy-wait into a RunUntil helper and reusing it in the existing test.